Tidy the aspect-ratio arithmetic in the curw and curh setters. The ratio is computed with a redundant second double cast that adds noise without changing behaviour. The setters should read simply and still truncate to int exactly as they do today.

The curw and curh setters compute the aspect ratio by casting both image.width and image.height to double before dividing. Casting the numerator alone already forces floating-point division, because the int denominator is promoted. The second cast is redundant, and the result is the same. A 400x300 image still gives a ratio of about 1.333, and curw 200 still gives curh 150 after the (int) truncation. I am dropping only the second cast and leaving the setters' logic, including the emit of "curw" and "curh", as it is. The scale computation in onApplySize uses the same pattern and gets the same treatment.

There is no behavioural change to guard against. The setters still need an image to be set, and a zero height remains a hazard, as it is today. A test should pin down the example in the comment, 400x300 with curw 200 giving curh 150. It should also cover the reverse, where setting curh to 150 gives curw 200, so that truncation and direction stay fixed.